The test for a fixed pane with glazing bars checks only the grid counts HGT = 2 and VGT = 1. It never checks that bar geometry is actually built. We want it to confirm that the pane renders the expected bar objects with proper quad meshes, so a regression in bar generation gets caught.

Right now the pane assertions stop at the model: HGT is 2 and VGT is 1. If the bar-building code stopped producing objects, or produced broken meshes, this test would still pass. The geometry is probably created during an engine update rather than at construction, so I first call EngineLoop.Tick() and then look under pane.AttachObject's transform. There I find the single child whose name starts with "LaceBarGroup-" and collect its children as the bars.

Two horizontal bars plus one vertical bar gives three, so I assert Count == 3. Each bar should be a flat quad, so every MeshFilter mesh should have four vertices. Asserting on the grouped children, not searching the whole hierarchy, keeps frame or glass meshes out of the count. Using Single on the group also fails the test if no group or duplicate groups are created. The leaf checks that follow stay as they are.